The light delivery note browser no longer builds after the shared `RecResults` enum was consolidated. Names it still uses, such as New, Cancel, Modified, Finalized and Failed, are gone. Several short type names (Label, ChangeLog, FileStoreUtils, VoucherState) now resolve ambiguously. The form's resource manager is also keyed to the full delivery note browser type rather than to this form.

I want the form to compile and keep its behaviour: dialogs still refresh and reselect rows correctly, the "enter several" and "open several" loops still stop at the right point, and the form loads its own resources.

Today the browser drives its dialogs through `RecResults` values that the enum no longer has. `InvokeDetailDialog` starts from Cancel and branches on New and Modified. The multi-insert loop keeps going while the handler returns New. The multi-open loop starts at New and runs until Failed. The voucher-cancellation switch has separate Finalized and New branches. None of these names exist in the consolidated enum. Its vocabulary is Success, Changed, Cancelled, Deleted, Aborted and Initial. The sibling delivery note and product browsers are moving to it as well.

The mapping follows the meanings those browsers already use. A plain cancel becomes Cancelled, and a concurrent modification becomes Changed. Any successful save, including one that creates a new note, becomes Success. For the multi-open loop I seed with Success and stop on Aborted. In the product browser, Aborted means a dialog was closed without saving, so that is the nearest match to the old Failed. The multi-insert loop seeds with Success and continues while Success comes back, so entering notes in a row keeps working.

The trickiest part is the cancellation switch, where Finalized and New collapse into one Success case. The Finalized branch already sets `Id` only when `NewStockMoveId` passes its guard, since that value is 0 or less when no new note came back. The old New branch assigned `Id = NewStockMoveId` unconditionally. Merging them under the guarded form covers both. When a new note exists it gets selected, and when none does the current selection is restored through `SetPrimaryKey`. The product browser needed a `when` filter to separate the two kinds of Success. Here I don't, because `NewStockMoveId` already tells them apart. Changed joins the existing Cancelled case, which refills and restores the key.

The ambiguity errors come from namespaces that now bring in types with the same names. I qualify each use rather than adding using-aliases, which the wider delivery note browser does for Base, Conto and Custom. Full names are explicit at the few call sites involved. The Label field and its constructor call become `System.Windows.Forms.Label`. ChangeLog becomes `RalbeRio.Data.UI.ChangeLog`, FileStoreUtils becomes `RalbeRio.Link.FileStoreUtils`, and the voucher-state switch uses `Jalsanex.Util.VoucherState` with its Canceller and Cancelled members. The other browser casts to the Custom VoucherState instead, so it is probably worth checking that `row.VoucherState` really holds the Util enum's values here.

Separately, `InitializeComponent` builds its `ComponentResourceManager` from `typeof(DeliveryNoteBrowser)`. This form is `LightDeliveryNoteBrowser`, so the resources should be looked up under its own type. Otherwise it may read another form's resource set or fail to find entries. Other call sites in the project that compare against the removed `RecResults` names will need the same treatment. The not-yet-updated files still need a look.

To test this, the first check is a clean build. After that, the behaviour to pin down:
- Inserting several notes keeps reopening the dialog only while Success is returned.
- Opening several notes walks forward until Aborted or the last row.
- An edit that returns Changed refills and keeps the selection.
- A cancellation that produces a new note selects it, and one that does not keeps the prior row.
- Cancelling a canceller or a cancelled voucher still shows the matching message.
- The form's designer resources load under the new type.